When an hourly personal request is edited, the new start time, end time and duration are not saved, so the old values stay on the record. Also, newly inserted requests lose non-Latin characters in their description. Edits should persist every field, and descriptions should keep their text intact.

The update statement on Tbl_personal_request sets personal_code, start_date, end_date, request_kind and description, keyed on psrow. It never touches start_time, end_time or duration. The insert path already writes all three, so an edited hourly request keeps the times it was created with. I'll add those three columns to the update in the same style as the insert. The two time strings go through sql_text. duration goes in bare, the way the insert does it.

The insert also has a mismatch with the update. The update prefixes the description literal with N, but the insert does not, so the value is sent as a non-Unicode literal and characters outside the code page are probably lost. I'll add the N prefix there too.

A test should edit an existing request's times and check that start_time, end_time and duration change in the table. It should also insert a request with a non-Latin description and read the same text back.